Rapid lock updates for a door can leave the lock cache stale. Today, when a door's cache entry is refreshed and another update arrives within the 200 ms debounce window, that second update is thrown away. The cache then keeps whatever it read first, for example before a schedule change was saved. This can happen when clearing schedule ids on a door, where saving the door raises its own update event. Nothing ever reconciles the cache afterwards. Updates that fall inside the window should still reach the cache shortly afterwards, with rapid bursts still coalesced. Separately, the full cache reload should present its clear and repopulate as one change to subscribers.

Right now `AddOrUpdateLockToCache` debounces per door using `_lastLockCacheUpdates`. If the door is already cached and the last accepted update was under `_lockCacheDebounceTime` ago, it logs "Skipping Lock cache update due to debouncing" and returns. That is a leading-edge debounce with no trailing call. The last write in a burst is exactly the one that gets dropped. In the schedule-clearing path, `_doorService.UpdateDoor(door)` runs before `AddOrUpdateLockToCache(door.DoorId)`, and the save may raise its own door update event. Depending on ordering, the refresh that actually reflects the cleared schedule ids can be the one skipped.

I want a trailing refresh instead of dropping. When a call lands inside the window, I schedule one deferred refresh for that door after the debounce interval. A new `_pendingLockCacheUpdates` dictionary guards it with `TryAdd`, so further calls in the same window fold into the single pending task rather than spawning more. The task waits the debounce time, removes its pending marker, stamps `_lastLockCacheUpdates[doorId]` to now, and awaits `AddOrUpdateLockToCacheAsync(doorId)`. I remove the marker before the refresh reads state, so a call arriving during the reload can schedule another trailing refresh instead of being lost. I considered just shrinking the window or removing the debounce, but the debounce exists to avoid hammering the cache from echoed events between server and client. A trailing edge keeps that benefit and fixes staleness. The timing of the refresh is roughly 200 ms after the first deferred call, not after the last one, and I update the log message and the schedule-clearing comment to say "defer" rather than "skip".

There is an edge case: the deferred task is fire-and-forget, so exceptions from `AddOrUpdateLockToCacheAsync` go unobserved. That probably needs a look at whether the async method already handles its own errors.

Unrelated but adjacent, the full reload calls `_sourceCache.AddOrUpdate` inside `_sourceCache.Edit`, next to `innerCache.Clear()`. Going through `innerCache` makes the clear and add one change set, so subscribers don't see an empty cache in between. A test should verify that a burst of calls within the window results in exactly one extra refresh that reads the latest door state. It should also check that the reload emits a single change set.